The PVE match request writes the player's loadout (hero, items, power-ups, bomb style, bomb effect, skin) byte by byte, duplicating the PVP equip request's serialization of the same loadout. Any change to the loadout wire format must be made in several places and can drift. One shared definition of the loadout encoding should serve both requests.

Today PVEOutbound.Serialize writes the mode byte and then its own copy of the loadout: heroID, the count and entries of listItem, the count and entries of listPowerup, then bombstyleID, bombfxID and skinID, each cast to byte. PVPEquipOutbound repeats the same sequence after its mode byte. PVPEquipped already encodes exactly the loadout, hero through skin, so the duplication is the problem. I'll make PVPEquipped.Serialize virtual, have PVPEquipOutbound inherit from it and call base.Serialize after its mode byte, and in PVEOutbound build a PVPEquipped from its own fields and serialize it after the mode. I'm not making PVEOutbound inherit, because its field names (heroID, listItem, bombfxID…) differ and other code probably sets them by those names. That still needs a look.

The byte casts behave as before: values above 255 wrap, and so do list counts, which desyncs the reader. Null lists throw as they did. A test should compare the bytes for a sample loadout with the old hand-written order, for both requests.